The 準確定申告書付表 (TEZ310) prints the deceased's items but leaves the heirs empty. Anyone entered in the heir detail rows (name, relationship, share, tax to pay) never appears on the printed form, so the appendix cannot be filed as printed. The heirs should print in the detail rows in their on-screen order, running onto further pages when there are more heirs than fit on one. The share should print as a fraction such as 1／2. The heir's name should follow the existing print-setting ticks for heirs filing together and heirs not filing.

Right now PrintShinkokuJunkaku adds a plain DrawClassShinkoku for TEZ310. That class draws the single-value fields of the deceased, but it is never given the TEZ3101 rows. So every detail-row field (TEZ310_D_1_*) has nothing to draw from, and the page count never depends on how many heirs there are. The fix is to give this form its own draw class that feeds those rows in.

I'll make a private subclass of DrawClassShinkoku so the deceased's fields keep working as they do now. In its constructor I'll set DataRows to the TEZ3101 rows sorted by VIEWIDX, so the print follows the screen order. I'll set MaxPageNo to the row count divided by the rows per page, rounded up. I'm using 5 rows per page because that matches the detail grid on the input screen. The form definition should be checked to confirm it really has five rows. When there are no heirs, I leave MaxPageNo alone, so the single page of deceased data still prints.

I'll hook onJudgeJyoken for two fields. For the name (C6), I read the row's C38 to decide the setting. If C38 is 1 the heir is not filing, and KOF001_T_1_1_26 decides whether the name prints. Otherwise KOF001_T_1_1_24 decides. The name prints only when that setting is 1. I guard against recno_ running past the rows, because a final page that is only partly filled still calls the hook for its empty slots. For C21, the denominator of the share, I put "／" in front when it has a value, so C20 and C21 read together as 1／2. An empty denominator stays empty.

The test starts from the sample data, switches the form to 準確 and sets the tax to 81,000. It adds one heir, 見本　花子 (妻, share 1/2), and runs CalculateTEZ310 so C23 gets its value. Then it captures the printed TEZ310_D_ text. With KOF001_T_1_1_24 set to 1, it checks the name, the relationship, "1／2" and "40,500". With the setting at 0, the name must not be drawn at all.